A workspace transaction that was started before the workspace was deleted can still be committed today, as if the workspace were valid. Committing it should fail with "Invalid workspace", the same as other operations on a deleted workspace. Looking up a file path the workspace doesn't hold should simply return nothing.

In this workspace test, deleting the workspace removes its files from disk. After that, ManagesPath already throws EClientError with "Invalid workspace". A WorkspaceTxn from BeginTransaction, though, holds a reference to the workspace taken before the delete. Commit probably doesn't re-check whether the workspace still exists, so it runs against a dead workspace. I want Commit to check validity at the moment it runs and throw the same EClientError with the same message. Checking once in BeginTransaction wouldn't help, because the workspace was valid then. Copying the existing validity guard keeps the message identical, so callers can handle every case the same way.

I also want to pin down that File on a path the workspace doesn't track ("missing/x.txt") returns null rather than throwing. The test should do the File lookup before the delete, open the transaction, delete the workspace, then assert the exact message that Commit throws. I still need to look at how WorkspaceTxn reaches the workspace's state to find where the check should go.